In the DangDang book-info collection form, choosing a category in one of the cascading dropdowns (cmbCategory1 to cmbCategory3) should fill the next level with that category's subcategories. Today the next dropdown often ends up empty after a selection. The child list should show the newly loaded subcategories, and only deeper levels should be cleared. The same fix is needed in the second DangDang collection form.

Each SelectedIndexChanged handler first calls JoyoCategoryCollection with the selected value and the child combo box. That call probably fetches the subcategories and binds them to the child's DataSource. After that, the handler sets DataSource to null on the child and on every deeper combo. So cmbCategory1's handler nulls cmbCategory2 right after filling it, cmbCategory2's handler nulls cmbCategory3, and cmbCategory3's handler nulls cmbCategory4. The clearing wipes out the data that was just loaded, so the user sees an empty child dropdown.

The fix is to clear first and load second. Each handler nulls the deeper levels, including the child, and then calls JoyoCategoryCollection. I keep the clear of the immediate child rather than dropping it. Setting the child's DataSource to null may itself raise the child's SelectedIndexChanged. The guards on SelectedIndex greater than 0 and a non-null SelectedValue should stop that from doing anything. I keep the existing check against the "BookCollection.Action.Object.O_Category" string as it is.

The BookInfoCollectionDangDang2 form has the same three handlers with the same wrong order, so it gets the identical reordering. For testing, select a value at each level and confirm three things: the child list is populated, the deeper lists are empty, and re-selecting an upper level replaces the child's items instead of leaving stale ones.